The PBOX and NBOX edge-detection branches store the clock pin expression in a local called `en`, even though it is the CLK input. Meanwhile the block that gates a call on the EN pin stores that condition in a local called `before`. Both names mislead anyone reading the generator. The locals should be named for what they hold, and the emitted Structured Text should stay exactly the same.

In the PBOX and NBOX cases, the local filled from GetPinExpr("CLK"), falling back to "in" and then "in1", is named `en`. It is then passed as the CLK argument. Nothing about it is an enable, and the name invites confusion with the EN pin handled elsewhere in the same class. Further down, the function-call emitter reads cond("en") into a variable called `before`. That result is exactly what decides whether the call is wrapped in an IF … THEN … END_IF. I'm renaming the first to `clk` and the second to `en`, so each name matches the pin it comes from. The neighbouring comments ("EN gates execution", "An unwired or TRUE EN gives an unconditional call") then read naturally.

This is purely a rename inside local scopes. Each variable lives inside its own braced case block or method body, so reusing `en` in the later block cannot clash with the old `en` in the PBOX/NBOX blocks, which is gone anyway. The logic is unchanged: the null/"TRUE" check, the "?" fallback for an unwired clock, and the InstRef versus "#_edge" choice all stay. Nothing outside these locals should need touching. For tests, existing output comparisons for PBOX/NBOX and for EN-gated calls should still pass byte-for-byte. That covers the cases where EN is unwired, TRUE, or some other expression.